Unrated players never see the rate prompt: nothing advances the show count, so the exact-third-chance check is never met. Choosing to review also does nothing. The prompt should appear once, at the third chance, and reviewing should open the store's review flow.

In the Unrated branch, ShowRateDialog shows the dialog only when CountToShow equals 3. The comment says SetState is the only place here that changes the count, and nothing in this method changes it, so probably the check never passes. _RequestReview has an empty body. The game now asks for the dialog each time a scene loads, so each call should count as one chance. I increment CountToShow and save it before the equality check, so the count survives a restart.

I keep equality rather than at-least, so the dialog appears once, at the third chance, and not on every later call. For the review, I call the iOS in-app review request and fall back to OpenReviewPage when it returns false. I still need to check how that call behaves on Android and in the editor. Tests should pin down that the first two calls show nothing, the third shows the dialog, a fourth does not, and the saved count carries over a reload.